The assistant's add-trade tool filters trading accounts by asset classes that no longer match the current asset-class names. It should offer Indian equity, international equity and mutual fund accounts, so trades land only on accounts that can hold them and the build stays clean.

AddTradeAsync loads the household's accounts and keeps, in memory, those whose AssetClass is Equity, MutualFund or Crypto. Pick then matches the model's "account" argument against that list. The error message on a failed match lists only those accounts. The asset-class names are being reworked: the Label switch now uses EquityIndia, EquityInternational, Bullion and UnlistedShares. Neither a single Equity value nor Crypto appears there any more, so this filter probably refers to members that no longer exist.

I am replacing Equity with the two market-specific equity classes and keeping MutualFund. I am dropping Crypto rather than remapping it, because I see no crypto class in the new set to map it to. I will update the comment so it matches the new filter. The filter still runs after the query, which keeps the enum pattern out of SQL translation. A test should pin down three things: Indian and international equity accounts and mutual fund accounts resolve, any other class is rejected, and the error lists only the eligible accounts. Other uses of the old names elsewhere still need a look.